When a phantom is turned into a bone/marrow phantom, the organ whose volume share is nearest the requested bone percentage should become bone. Today a different organ can be chosen, which gives a wrong bone layout. The nearest organ should always be picked.

The search for the organ nearest the bone percentage starts `pttPercentualMaisProximo` at the first entry. It then walks the remaining entries of `pttPercentual`. The problem is the comparison: each candidate's distance to `rPercentual` is measured against the previous entry, not against the best found so far. Any entry that beats its neighbour replaces the current best, even when an earlier entry was closer. The fix is to compare against `pttPercentualMaisProximo.Y` itself. I prefer that to rewriting the loop as a sort or a LINQ min because it is the smallest change. The strict "<" stays, so on a tie the earlier entry still wins.

For the test I'll build a ten-voxel phantom with organs at 30%, 50% and 20% and ask for 30%, giving `Point(7, 9)` as the marrow and bone ids. With the old comparison the 20% organ replaces the exact 30% match, because it is closer than its 50% neighbour. So the test expects the three 30% voxels to become 9 and the rest to become 7. That output only holds if the nearest-so-far comparison is used.